Two kinds of column specifications come out wrong when a case is converted to HYSYS. A draw-rate spec should take its basis from the unit its value is given in. A rate given in kg/h must become a mass-flow draw spec with the value brought to kg/s, whatever the property name or the usual molar default suggests. A temperature spec on a side stripper's product must land on the stripper's own stage that makes it, such as its reboiler, and not on a main-column tray. Without this, converted columns solve against the wrong targets.

In the column converter, a local MS spec on a product stream becomes a HYSYS column specification. The existing test already pins a molar draw: a SIDE rate in kgmole/h gives ABS_DrawFlowRate_SIDE with selection 3 at :Selection.300, the unit on :ExtraData.200, and the spec active. I still need to check how the converter picks that selection today. It probably reads the basis from the property name or just defaults to molar, and neither follows the unit the user typed. Separately, a temperature spec on a stream that a side stripper draws has to be resolved through the stripper: KERO comes off the stripper's stage 3, which is its reboiler. I should confirm where that spec is attached today.

For the rate, I plan to ask the unit map for the basis of a flow unit instead of parsing the name. A new GetBasis(unitClass, unit) returns "M" for units whose internal form is kgmole/s and "WT" for kg/s. It returns "GV" for standard gas volumes such as sm3/h, scf/d or MMSCFD, "LV" for any other volume, and an empty string for anything that is not a known flow. The unit is the one thing the user actually chose, so it is more reliable than a property name like RATE(WT) or a phase letter. An empty result should fall back to the existing behaviour so that unknown units still produce a spec. The value must also be converted to the internal unit for that basis: 6000 kg/h becomes 6000/3600 kg/s.

The spec in the test uses Operator FUNC rather than EQ, and no ReferenceName. The draw-rate path has to accept that and not skip it. For the stripper, the spec name SS1_Tray3_Temp should address the stripper's stage 3, attached as the reboiler's SepStage.500 on the column's inside flowsheet.

The splitter change travels with this one. Overhead and bottoms DP and DT are differences, so they are converted with the PRESSUREDROP and Delta unit classes, not as absolute pressure or temperature. Its test moves to 5 psi and 18 F to make gauge or absolute handling visible. In the column tests I want to pin selection 4 and 6000/3600 to nine places for the RICHOIL mass draw. For the stripper, I want a C-unit temperature spec on KERO and an assertion that ColumnSpec.500(SS1_Tray3_Temp):SepStage.200 points at UnitOpObject.400(SS1_Reboiler)/SepStage.500.